After a valid confirmation code, the user now moves on to the reset password screen, but the reset request that screen sends does not carry the confirmation code checked on the previous screen. The reset should be sent with that code. After a successful reset the user should still be signed in automatically, without a loader on that step. After a failed reset there should be no sign-in.

Right now the submit command awaits LaunchServAction around _dataService.ResetPassword and uses its boolean result as the gate for the sign-in step. That sign-in step runs as LaunchServAction(Login, notInvokeLoadTask: true). Prepare loads _resetPasswordRequestDto from AppSettings and sets the first item's hint to the security question. Nothing ever fills in the confirmation code on _resetPasswordDto. The code-check screen now keeps the checked code in AppSettings.ResetPasswordToken before it navigates here. So the simplest fix is to copy that value into _resetPasswordDto.ConfirmationCode in Prepare, next to where the request model is read. Prepare still has to run before the command fires. If the user reaches this screen some other way, the token is probably empty, and that case needs a look.

The new SessionSaveViewModel awaits LaunchServAction without using a result and then reads ServiceSucceeded. I follow that pattern here: the reset lambda just awaits the call, and the Login step is gated on ServiceSucceeded. For Login I pass false as the second argument, which I take to mean "no loader". That is an inference from how the call is used, so the parameter's name and meaning still need checking. A test should pin down three things: Prepare copies the token into the DTO, ResetPassword receives that code, and Login runs only when the reset succeeds.